The font size box on the editor's bar does not show the size of the text under the caret or selection: it stays blank or stale while the bold and font indicators work. It should track the selection like the other controls, so users can see which size they are editing. The editor also has to keep building against the text alignment values (left, right, natural).

The preset list in comboFontSize holds boxed ints (8, 9, 10 …), but the document reports EmSize as a float. When the bar is synced to the view, the selected item is set from that float. The combo finds it with Equals, and a boxed 10f never equals a boxed 10, so no preset matches. I could convert the view's size to int before selecting, but that drops fractional sizes, and it still would not match anything a user types. Storing the presets as floats (8f … 72f) keeps every value in one type. The comment already says typed sizes that parse as numbers are accepted, and those should probably end up as floats too. That needs a look.

The TextAlignment getter returns Unknown when there is no TextView. The alignment values are now Left, Right, Center and Natural, so it should fall back to Natural, which probably leaves none of the alignment buttons checked. The bar handlers elsewhere need the same Near/Far to Left/Right rename. A test should open a document with sizes 10f and 20f and check that size.SelectedItem equals 10f right after loading. It should then select the bold run and check that the size reads 20f, bold is checked and the font family is right, and then select plain text again and check that they revert.